The logging helper's method is misspelled `LogBockTimer` instead of `LogBlockTimer`, and one `BlockTimer` constructor parameter is spelled `methodBse`. These typos make the API confusing to find and read. The method should be renamed `LogBlockTimer`, and every caller should be updated to match.

`BlockTimer` logs its message plus memory-usage info twice. The first call is in the string constructor, passing `true` to the static logging method. The second is in `Dispose(bool)` when `disposing` is set, passing `false`. That static method is currently named `LogBockTimer`, a dropped "l". The `MethodBase` overload also calls its parameter `methodBse`. It only builds "DeclaringType.FullName.Name" and chains to the string constructor.

I'm renaming the public static method in `LogUtils` outright rather than adding a correctly named alias beside the old one. An alias would leave the typo alive and give callers two names for the same thing. Because the method is public, every other call site in the solution still needs a look, not just the two here. Otherwise the build breaks. The parameter rename is purely local. It changes nothing unless some caller passes it as a named argument, which is probably not the case. Behavior stays identical, so a successful build across the solution is the main check.